The interop bindings for the time-survey COM component do not build. The event provider for the quantity object calls a cleanup routine and implements an event interface, and neither exists. Several coclass interfaces and enums that the dispatch interfaces use in their signatures are also missing. We need these bindings to compile. Subscribing to the ChangeRilRight event must hook up a sink. Disposing the provider must unhook every sink and release the connection point without throwing, even if the component has already gone away.

Right now `__cptTimeSurveyQty_EventProvider` has a dispose path that calls `Finalize()` and then `GC.SuppressFinalize(this)`. That `Finalize` probably does not exist, so the call has nothing to bind to. The provider is also built around an event interface, `__cptTimeSurveyQty_Event`, that nothing declares. Without that interface the runtime has no `ComEventInterface` attribute to read, so it cannot tie the source interface `__cptTimeSurveyQty` to this provider. Further down, the dual interfaces use types that are never defined. `set_Details` takes a `cptTimeSurveyDets` by ref, for example, and other members probably name `cptTimeSurveyErrs`, `cptTimeSurveyObj` and the three `xn_e…` enums. The file fails to compile for all of these reasons together.

For cleanup I'll write `Finalize` the way the provider in the NorvoRa bindings does it. Under the provider's monitor, it walks `m_aEventSinkHelpers` and calls `Unadvise` on each helper's `m_dwCookie`. It then releases `m_ConnectionPoint` with `Marshal.ReleaseComObject` and sets both fields to null. Any exception is swallowed, because the component may already be dead when this runs. I'll use `Monitor.Enter`/`Exit` with a `finally` here instead of `lock`, but the effect is the same. The explicit implementation of `__cptTimeSurveyQty_Event.ChangeRilRight` only forwards to `add_ChangeRilRight` and `remove_ChangeRilRight`, which the provider already uses. That keeps the advise logic in one place and avoids a second copy.

For the coclass types, the surrounding code suggests two choices: declare them as classes, or declare them as interfaces. I'll declare each as a `ComImport` interface that derives from its default interface (`_cptTimeSurveyErrs`, `_cptTimeSurveyObj`, `_cptTimeSurveyDets`) under the coclass's own Guid. The signatures only need a type to marshal as `UnmanagedType.Interface`, and an interface does that without creating anything new. The enums are harder. I only know the member names these interfaces actually use: `eRollBackOnError` and `eSurveyModeProduction`. `xn_eTimeSurveyProductionSheets` is needed only as a type, so it stays empty. Both named members get the implicit value 0. That value is a guess, and someone should check it against the component's type library before any caller passes these values across the boundary.

A few edge cases. Dispose may run twice. On the second call `m_ConnectionPoint` is already null, so nothing happens. The two fields are always nulled together, so the loop never sees a null list while the connection point is still set. If no handlers were ever added, the connection point is probably still null, and cleanup does nothing. Defining a public method named `Finalize` on a class will draw a compiler warning about destructors. That is acceptable here because nothing declares a destructor on the provider. Other generated bindings in the project, such as the NorvoRa one, need the same cleanup and event-interface members, so I'll keep them matching.

Tests should first confirm that the bindings compile. Adding a handler through the `__cptTimeSurveyQty_Event` interface should reach `add_ChangeRilRight` and register a sink, and removing it should unregister that sink. Disposing after handlers were added should call `Unadvise` once per sink and leave both fields null. A second dispose, or a dispose after the COM object has failed, should not throw.